Several return handlers cast the root of the navigation stack to ViewController, even though all they do is pop navigation. If the root is ever a different controller type, that cast throws for no reason. The return paths should pop cleanly whatever type the root controller has.

In ErrorCountsPage_ReturnClick, SettingsPage_ReturnClick and the two other return paths near them, the code reads NavigationController.ViewControllers[0] and casts it to ViewController. Then it only calls control.NavigationController.PopViewController(false). Nothing ViewController-specific is used, so the downcast adds nothing. It also makes these handlers fail with an InvalidCastException if the root controller is not a ViewController. I'll type the local as UIViewController, which is what the array already holds, and drop the cast. I'm not switching to the non-generic `as` form with a null check, because that would hide a problem the handlers don't need to care about in the first place.

Related cleanup elsewhere drops the same kind of redundant casts, such as the (UINavigationController) cast passed to navigateToHomeController, so this fits that direction. Behaviour for the current root is probably unchanged. A test should check that each return handler pops back without throwing, including when the root controller is a plain UIViewController.